After saving condition changes, the code that refreshes node pictures is the same nested loop copied into several command handlers across the ZendeLin and ZendeLin.Expand code. It walks the selected node's children and the conditions inside group nodes. The copies have already drifted in loop variable names and comments, and a future fix could miss one. I want one shared refresh path with unchanged behavior.

In this command handler, after ms.ViewManager.SaveIntoDatabase(), a loop calls SetNodeImage on each direct child of SelectedNode. When a child HasSubNodes, it also calls SetNodeImage on each of that child's children. It does not go below that second level. The same two-level walk appears in the other handlers' files, in both namespaces, with only index names (i/j, n/m, j/k) and comments differing. The logic is identical, so the duplication is the only problem.

In each class that owns these handlers, I'll add a private helper that takes the root node and performs exactly this walk. Each call site then becomes a single call with SelectedNode. It stays private and per class, next to SetNodeImage, rather than being lifted into a shared base or utility. That is because I haven't checked whether these classes share a base type that provides SetNodeImage, and that needs a look first. The depth must stay at two levels and must not become recursive, since recursion would change which nodes get redrawn. Group nodes still get SetNodeImage called on them. A test should build a root with plain children and a group containing conditions, run the handler, and confirm that every plain child and every grouped condition has its picture refreshed. This should match the result before the change.